The download routine in DescargarBase times how long a database download takes and reports it in minutes and seconds. Its bare `Timer` references are meant to mean the Visual Basic seconds-since-midnight clock. The project should build cleanly, with these timing messages working as they do now. The same timing pattern appears in other download and upload screens, so they should all read that clock the same way. The elapsed-time and "possible error" messages should keep their current text and threshold.

Today `Download` stores `CInt(Timer)` in `tiempo` before calling `My.Computer.Network.DownloadFile`. It then works out elapsed minutes and seconds from `Timer - tiempo` using `\ 60` and `Mod 60`. If the total is 1 second or less, it shows the "¡Posible Error…" box but does not exit. Either way it then shows the completion message and opens the downloaded file through an `OleDbConnection`.

The unqualified name `Timer` is ambiguous. In a Windows Forms project it can resolve to a timer type, or to something else in scope, instead of `Microsoft.VisualBasic.DateAndTime.Timer`. The sibling screens use the same idiom, so this is probably a project-wide name clash, perhaps made worse by a newly added form. I am fully qualifying every use as `DateAndTime.Timer`, not renaming whatever clashes. That is the smallest change, it keeps the meaning, and it holds up if more timer names appear later. The same qualification has to go into the other download and upload routines that share this pattern, or they will still break.

Behaviour should not change. The starting value is still rounded through `CInt`, the warning threshold stays at `<= 1`, and this routine still carries on after the warning, unlike the siblings that `Exit Sub`. The message strings stay identical. A check should confirm that the file compiles and that a download of a known length reports matching minutes and seconds. It should also confirm that a download taking 1 second or less shows the warning and then still continues to the database update.